The shop's category buttons are created at runtime but show no text, so players cannot tell the categories apart. Each category button should display its category key and still open that category when clicked. The category keys should stay in step with the rest of the game.

In Start, ShopCategories makes one GameObject per entry in CategoryKeys, adds a SimpleButtonSymbol, calls SetText(key) and wires OnClick to CategoryClicked(key). Nothing ever gives the button a Label. So SetText probably has nothing to write to, or it may throw, and the button ends up blank. The fix is to create a child with NGUITools.AddChild, add a UILabel to it, and assign it to button.Label before SetText runs. I prefer this to changing SimpleButtonSymbol, because prefab-based buttons probably already have their label set and I don't want to disturb them.

The CategoryButtons list is only filled here and never read in this class, so I'm dropping it. Other code that references it still needs checking.

The keys for deco, premium, shield and virality categories are also used elsewhere, so I'm switching them to the shared Constants. I need to confirm those constants hold the same strings as the old literals, so button names and the keys passed to CategoryClicked don't change.

A test should check that after Start every child button has a non-null Label showing its key, and that clicking it passes that same key to CategoryClicked.